The image attachment page and the attachment gallery page keep their view model in a field with the terse name `vM`. That name is hard to read and search for. Give it a descriptive name so these pages read more clearly. Behaviour must stay exactly as it is.

In ImageAttachmentPage, the `vM` field holds the ImageAttachmentViewModel. The constructor creates it from the attachment and sets it as the BindingContext. OnAppearing awaits its LoadData, and OnDisappearing sets its Image to null so the picture is released. RequestDetailAttachmentsImageGalleryPage has the same abbreviated field. It is assigned in CreateLoadingViewModel from the document list and then returned. Nothing is broken. The name `vM` is just cryptic and awkward to grep for, and a full word fits better with the other names.

I rename the field to `viewModel` in both pages and update every use: the constructor, OnAppearing, and OnDisappearing in one page, and CreateLoadingViewModel in the other. The fields are private, so outside callers should not be affected. I still need to check that no XAML or other code refers to `vM`, and that neither page has a member already named `viewModel`. This is a pure rename with no behaviour change. The existing checks are that both pages still build, the image loads when the page appears, and it is cleared when the page disappears. No new test is needed.